Tidy up the player code ahead of any change to the map grid size. Collision against walls assumes square tiles of exactly 50 pixels, with that number written out separately in each corner check instead of coming from the single shared tile size the rest of the game should rely on. Change the grid size and the player would snap to the wrong tile edges. The shooting routine is also hard to read: a local flag has the same name as the method it sits in, and the damage handler has needless casts. Behaviour must stay exactly as it is.

The corner-penetration code in the player's movement handling tests each corner of the collision box (upl, upr, lwr, lwl) that cannot pass through. For each one it finds the top-left corner of the tile holding that point by dividing the coordinate by 50, truncating to int and multiplying back. It then builds one edge of that tile, either the right edge at X + 50 or the left edge running 50 down. It checks whether the movement segment crosses that edge with MathRoutines.lineIntersection, and from that decides whether to cancel the X or the Y part of maali. The number 50 shows up two dozen times in this block alone. The same grid size is probably also used where the map is rasterised, in the path-node-to-pixel conversion and in getTileByPixels, so a single shared Runtime.tileSize is the right thing for all of them to read from.

The cause is simply that the tile size has never been given a name. If anyone changes it in one place, this collision code goes out of step quietly. The player would test against tile edges that do not match the walls drawn or the penetrability table the map reports. I will replace every 50 in these four blocks with Runtime.tileSize: the snap to the grid, the X + tileSize offset for the right edge, and the (0, tileSize) and (tileSize, tileSize) edge endpoints. I considered a local copy of the size at the top of the method, but reading the shared value each time keeps the code simple, and the cost is negligible. The truncating cast stays as it is, so negative coordinates round toward zero just as before. I am not changing that rounding here. If Runtime.tileSize is an int, it mixes into the float division and the Vector2 constructors without any cast.

In shoot() the local Boolean is called shoot, the same as the method. That compiles, but it makes lines like "if (shoot)" look like a recursive call or a method group. I will rename it to canShoot. The conditions that clear it stay the same: an empty magazine, which plays the "tyhja" cue only after the button has been released; a non-automatic weapon when the button has not been released; and the fire-rate check against last_fired. The reset of hasReleasedMouseButtonSinceLastShootingIncident stays exactly where it is, between the checks, because moving it would change whether the empty-click sound plays.

In the damage routine, multiplying amount by 0.5f and 0.01f already gives a float, so the explicit (Single) cast does nothing. I will drop it and leave the arithmetic unchanged. The godMode early return and the hp bookkeeping stay untouched.

Other files get the same kind of cleanup in the same change. Path nodes and getTileByPixels move to Runtime.tileSize, and the corpse cap moves to Runtime.maxCorpses. Map loading gets clearer local names, the misspelled timer field is fixed, and redundant casts and conversions go. Other places still use the number 50 on its own, for example the gun-flash offset; those have nothing to do with the grid and are outside this change. Whether the 50 is actually meant as tile size anywhere else, I still need to check.

For testing, with the tile size at its current value of 50, the player should slide along walls exactly as before. Moving diagonally into a wall corner from each of the four directions should cancel the same axis as it does now. A quick check with a different tile size, on a map built to match, would confirm that collisions follow the grid. For shooting, semi-automatic weapons should still need a release between shots, and the empty click should still sound only once per press.